When a daily reward gives several of one item, the player's profile gains only one of that item, whatever quantity the gift defines. For example, a gift of three of an in-game item credits just one. The full configured quantity should be credited, so rewards match what the gift promises.

The loop over itemGift.AttributeMap.Keys looks up each key in the selected profile's BeforeGameItemQty, then in InGameItemQty. Whichever map contains the key is incremented by exactly one. The value stored for that key, which is the gift quantity, is ignored when crediting. It is only parsed for the Debug.Log line. So any gift above one is silently undercounted. The fix is to add the parsed attribute value instead of incrementing. The values are strings, so I cast and use int.Parse. Item counts are integers, even though the log uses float.Parse. A non-integer value in the config would now throw. That probably deserves a look in the gift definitions, though it would equally show up as a config error. Keys found in neither map remain skipped.

A test should set the ItemGift for a day to "3" for CI01. It should then trigger the popup on an eligible day, reload the profile, and assert that InGameItemQty["CI01"] equals 3.